The images-loader test sets the storage address by splicing the runtime address straight into the SQL text. A value with a quote or other special character would break the statement. The test should hand the address to the database as a bound value, as other tests that set URLs and ports into settings now do.

Right now the test builds one verbatim interpolated script that calls dbo.set_val several times. The gRPC address goes in as '{address}' inside a SQL string literal, so whatever characters the address holds become part of the statement text. The other values in the script (the test e-mail, the 2048 file size and the '0' time limit) are fixed constants and can stay as literals. Only the address comes from the running test host. I'll replace the quoted interpolation with an @address placeholder and pass a single Npgsql.NpgsqlParameter named "address" to m_db.ExecuteAsync. I'll use the fully qualified name so this file doesn't need a new using. The other EGRUL, mail and sign tests take the same approach, so ExecuteAsync probably already accepts parameters.

I also need to drop the $ prefix, since nothing is interpolated any more. The parameter name has to match the placeholder exactly. It is worth confirming that Npgsql binds a named parameter inside a multi-statement command like this one. The test itself doesn't change: with the time limit at 0, every run should still count as too slow, and the loader should still reach the storage at the configured address.